The mercenary-dismiss handler in the Breem Village screen checks a pet's Goei against the number 0 instead of the named "no guard role" value. I want that check to say what it means, so it stays correct and readable. Which pet is removed must not change.

RemoveYouhei_Click goes through every object tagged "Pet" that has a PetController. It destroys the first one whose Goei is non-zero and whose QuestFlag is false, then stops. Goei is probably the NpcYouhei.PetTokusei enum. The literal 0 only works because None probably maps to zero. That is an implicit assumption, and the reader has to know it. If the enum order ever moves, the check would quietly pick the wrong pet.

I'll compare against NpcYouhei.PetTokusei.None by name and reword the comment to match. I could cast Goei to int, but that keeps the hidden assumption. Before relying on this, I still need to confirm that None is declared first, or explicitly as 0, so behaviour stays the same. A test should check three things. A pet with None is skipped, a quest-flagged pet is skipped, and only the first eligible pet is destroyed.